The crystal experience bar's documentation is misleading. The class summary (the count is kept in PlayerPrefs and drawn as a bar 30 to 290 wide) sits on the first field instead of the class. The width calculation carries a comment claiming integer division stops a full bar at 270 rather than 290. Please correct the comments and tidy the code without changing how the bar or level-up behaves.

The class summary describes the whole manager but is attached to the _BringManager field, so tooling shows it on the wrong member. I'll move it above the class. In the width method, value is assigned 0 and then immediately overwritten, and the comment beside it describes integer division with 40 needed crystals, a step of 6 and a full bar of 270. That only holds if CountOfNeedCrystalForNextLevelUp returns an integer. I believe it returns a float, and I still need to confirm that. If it does, the 260-pixel range divides evenly. At level 1 that is 5 crystals of 52 pixels each, reaching 290. I also need to check that 5 really is the level 1 requirement before writing it into the comment. I'll return the expression directly, leave the formula itself unchanged, and replace the comment with one that matches the float arithmetic. checkLevelUp gets the same treatment: it returns the comparison directly instead of storing it in a temporary. The check stays <=, so reaching the needed count exactly still counts as a level-up.

Nothing is meant to change at runtime. A test should pin down that a count of zero gives 30 and that a full level 1 count gives 290, not 270. It should also show that checkLevelUp turns true exactly when the count equals the needed amount, and is false one below it.